Every journey test class that needs a signed-in demo user carries its own sign-in steps and its own "open a menu entry" helper. These copies have drifted apart: they wait for different screens, and one branches on what the first screen shows. Signing in and opening a menu page should work one shared way in every test.

Today each test class writes its own SignedIn and Open. MyAccountTests waits for "¿Olvidaste tu contraseña?", types the demo email and password, then waits for "Góndola". Another class does the same typing, then waits for "Pickup en Tienda Churchill". One class checks whether the first screen contains "[Correo electrónico" and, if it doesn't, goes through the menu to "Iniciar sesión". It also taps "Entrar" when the form still shows it. Two classes repeat the same menu, select, WaitFor sequence. I'll move both helpers onto the Phone support class. SignedIn becomes static and keeps the optional password. Open becomes an instance method that returns the screen it waited for.

For the shared sign-in I'll wait for "tabs:", probably the signed-in tab bar, and not for "Góndola". Callers that need a specific page still wait for their own text after it, such as "Pickup en Tienda Churchill". Some things need a check. The "Entrar" tap and the menu-to-login fallback go away, so I need to confirm the home always opens the login page for a guest and that typing the password alone signs in. The guest path in Start keeps its own back-to-Góndola steps. Every caller in the test classes must switch over. The existing journeys passing unchanged is the test.